The SNMP packet-building code is hard to read. It uses opaque variable names like sss1 for the community string bytes, and it runs a redundant Convert.ToByte on values that are already bytes. Tidy it so the intent is clear, with no change to the bytes produced.

In the request builder, the community string is turned into ASCII bytes in a local named sss1. Those bytes are then copied one by one into snmpin right after the octet-string tag and length. The name says nothing about what the array holds. Later, the encoded OID bytes are copied from snmpout, starting at index 2 up to miblen, and each element goes through Convert.ToByte. Since snmpout already holds bytes, that conversion does no work. I'll rename sss1 to combytes and assign snmpout[x] directly. Neither step changes the packet layout, the loop bounds or the output.

The same cleanup runs across the sibling files. Names like ss, sss and umbokk are becoming lines and parts. The nextOid and emptyConterAuth variables are being renamed to say what they really track. The raw 0x41 literal is being swapped for SnmpConstants.SMI_COUNTER32. The best check is a byte-for-byte comparison of the generated get/getnext packets, for a given community and OID, before and after the change.